The HTML report misrenders some device data. Admin and user passwords, both in the device info table and in the separate password table rows, are written into the page as raw text. A password containing characters such as <, > or & therefore displays wrongly or breaks the table layout. The same happens to the device name in the section heading when the device table is hidden. Asking for notification status when no commissionings are available should not fail the report. The notification section should simply be left out. All of these values should appear in the report exactly as the user entered them.

In the report builder, device names and descriptions are already escaped before they go into the device info table, and the doc comments say so. Passwords are not. GetAdminOrUserPasswordTableRow passes the password straight to GetTableRowCell, and its summary states that the password goes in without escaping. GetDeviceInfoTableRows does the same with deviceInfo.AdminPassword and deviceInfo.UserPassword. Passwords are exactly the values likely to contain &, < or quotes, so the cell text is probably read as markup and the displayed value differs from the real one. That is the most serious problem here.

The fix is to run each password through Utils.EscapeHtml at the point where the cell is built. That helper is already used for name and description, so passwords then follow the same path. I prefer escaping each value where it is inserted over escaping inside GetTableRowCell. That cell helper also receives prebuilt HTML, such as the name-plus-italic-description content, and AppResources labels. Escaping there would double-encode or break that markup. The two doc comments that describe password handling have to change so they no longer claim passwords are inserted as they are.

The section heading has a smaller case of the same problem. When withDeviceInfo is false, the device name is placed in the h3 as "Device (name)" so the section can still be tied to a device. There it is concatenated raw, while the same name is escaped inside the table. I escape it in the string.Format argument as well, so both places render the name the same way.

Separately, the notification-status block runs whenever withDeviceNotificationStatus is true. It then matches commissionings to the device by Id, newest first. If the caller passes a null commissionings collection, that block probably fails with a null reference. I add a null check to the condition, so a missing list quietly omits the notification section and the rest of the report still renders. I still need to check how Utils.EscapeHtml treats a null input, since either password may be unset on a DeviceInfo. If it does not return an empty string or null for that case, the password rows could now fail where they previously just rendered an empty cell.

Tests should cover several cases. Build a report with admin and user passwords containing <, > and &, and assert the output has the encoded entities in both the device table rows and the password table rows. Do the same with a device name containing such characters and withDeviceInfo false, and check the h3 text. Request notification status with commissionings null and assert no exception and no notification section. Finally, run a null-password case to confirm the behaviour with EscapeHtml.